RefinementShared (311) uses member names on several shared enums that do not exist, so it does not compile. One of these is the frame/block-type enum in NORRIRA.Refinement.Utility, which ends at Sacch. The enums need to carry every name 311 refers to so that RefinementShared builds against them.

This enum in NORRIRA.Refinement.Utility currently ends with Sacch. 311 RefinementShared refers to names it does not have: AmrHeader, Facch, FacchSacch, the ERasBCCH combinations, NoDataBlock, and the full- and half-rate inband codec-mode names such as Hb_Inband_CodecModeRequest_5300. My rule is to alias a name to an existing member when it plainly means that member, and otherwise give it a new number. None of these names matches a current member clearly enough, so each gets its own value, starting at 22 and running to 33. I still need to check that no existing member already uses 22 to 33. If one does, the new name silently becomes an alias for it.

The numbers and meanings are guesses, and I mark them with the same comment used on the other enums. This enum is one of many that get the same kind of fix for 311. The test that matters is that RefinementShared compiles. A small check that each new name maps to a distinct value would catch accidental collisions.